When saving a billing entry, if the stored ledger rows for the order cannot be read, the save still goes ahead and sends a partial batch. The amount posted during that save is also kept as the last adjustment. A failed ledger lookup should stop the save so that nothing is sent, and the earlier adjustment should be kept so the next edit reverses the correct amount.

Right now SyncLedgerRows returns nothing. When either dataAccess.Fill call returns a positive result, the method just stops, and whatever it has already queued stays in the writer. Both callers in the form then carry on. One queues the amount posting, and the other queues balanceCalculator.diz. The batch goes out with the ledger sync half done. In the second save path, lastAdjustment has already been overwritten with the new amount before the sync runs. A failed save would therefore leave the form thinking that amount was posted.

I'll have SyncLedgerRows pass the Fill result back: the positive value on failure and 0 at the end. Each caller returns early when the result is above 0, before anything else is queued. The second caller also puts lastAdjustment back from savedAdjustment. A test should make Fill fail and check two things: the batch is not executed, and lastAdjustment is unchanged.